Children that share a key are not handled consistently in the metatext node model. Renaming a child to a key a sibling already uses throws. Changing the value of a second duplicate child can make a key lookup return that child instead of the first. Every duplicate after the second overwrites the previous one's index entry. Cloning a tree with duplicate keys does not reproduce it. Equality checks compare every duplicate against a single sibling. Duplicate keys are legal in parsed files, so these operations should keep such children apart, with the first child keeping the key.

The node index is a dictionary from key to child. RenameKey removes the old key and then calls Add with the new one. If a sibling already holds the new key, Add throws. If the node being renamed is a duplicate, the entry under its old key belongs to the first sibling, and removing it moves the key to the wrong child. Setting KeyValue on the second of two "x" children probably goes through this path and leaves QueryNode("x") pointing at the second child. So I will remove the old entry only when it maps to this node, and add the new one only when the key is free. A renamed node that collides with a sibling then stays unindexed. That is a compromise: the sibling keeps its key and nothing throws.

In Insert, duplicates are indexed under GetUniquePrefix("-conflicted") plus the key. GetUniquePrefix returns p + FCounter and never increments it, so every duplicate gets the same prefix and a third one overwrites the second. Post-incrementing the counter fixes this. The counter is a static shared by every tree, which is fine because it only needs to be unique. The comment above the branch has to say the counter now grows with each duplicate.

IsEqual looks up each child of h1 with h2.QueryNode(node.Key), which returns only the indexed entry. Two "x : 1" children in h1 therefore both match the same child in h2, and duplicates are never compared one to one. I will scan h2.Nodes for a child that has the same key, has not been matched yet, and is recursively equal. Each match goes into a list. This is quadratic, but child lists are small. It still ignores order, and the child-count check keeps the pairing complete. The doc comment needs the same update.

Clone calls AddChildren(node.Clone()). Judging by the new comment, that probably drops or merges duplicate keys, while the parser keeps them. I will switch to AddChild. AddChild probably does not set Parent, so I will set it on each cloned child myself. Linq is needed for FirstOrDefault.

The test should check three things: renaming a child to an existing sibling key does not throw and the sibling still answers the query; changing KeyValue on the second of two parsed "x" children leaves the first as QueryNode("x"); and a clone of a tree with duplicate keys serializes the same as the original.